The game screen test fixture leaves out the round's progress bar, so the game screen's test scene is missing a piece the real screen has. Nothing currently checks that the bar ends up full once a round is finished. Add the progress bar to the test scene, with its fill image and its begin and end markers. Then check that, after a full round of a table, the bar shows the round as complete.

The GameScreenTest base builds the game screen the way its scene holds it: cards, keypad, answer place, timer, score, result screen, buttons and the revision popup. It leaves the game's drawRatioBroom unset. That field is the bar that fills as the round goes on. Since the test scene never builds it, the end-of-round gameplay test can check the money and the good-result count but cannot say anything about the bar. If the game code touches the bar during a round, the fixture may not reflect the real scene. That still needs a look at how the game treats a null drawRatioBroom.

I'll build it the same way as the other widgets, with the Make helper under root. It gets a UIDrawElementImageRatio component, an Image child named "Fill" as its imageToFill, and two marker transforms for transformPosBegin and transformPosEnd, placed at -4 and 4 so the broom has a real span to travel. Its effects stay unset, like other optional parts of the fixture. I'd rather keep the bar minimal than wire up visuals the assertions don't need. The summary comment should list the progress bar alongside the other parts.

The test pins the end state. After the round that ends with 8 good results out of 10 operations, imageToFill.fillAmount should be exactly 1. The assertion goes next to the existing result checks. Comparing to 1f exactly assumes the ratio lands on a whole round's completion rather than an approximate value. If the fill is lerped over time, the frames already run in that test should probably have settled it, but that is worth confirming.